Panels opened with OpenTopPanel do not stay on top. A later ordinary OpenPanel call, a re-open, or a depend panel raising its parent can push an ordinary panel above them. Top panels should stay above all other panels while ordinary panels come and go.

Right now a panel only remembers whether it is open. It does not remember how it was opened. In UIMgr.Open, an already-open panel is always moved with SetAsLastSibling, so re-opening any ordinary panel puts it above a top panel. In AbstractPanel, OpenDependPanel hard-codes top as true when it opens the dependent panel. With a negative layer it also calls transform.SetAsLastSibling on itself, so an ordinary panel with dependents jumps over the top ones.

I could have each caller work out sibling order on its own, but that logic would drift. Instead I give the panel an internal isTopPanel flag and route all raising through one Raise(panel, top) method in UIMgr. That method moves the panel last and, for an ordinary panel, then moves every open top panel back above it. OpenDependPanel passes its own isTopPanel to Open, so dependents take on the parent's status, and it uses Raise in place of SetAsLastSibling. Tests should check that a top panel stays last after OpenPanel, after a re-open, and after OpenDependPanel with a negative layer. They should also check that two top panels keep their order among themselves.